The private field behind IsMainGeomentryFrontReadOnly is named as if it means "enabled", but true actually means the front cannot be changed. Anyone reading the class can misread the flag and invert the logic. Its name should match the property's read-only meaning, with no change in behaviour.

The property IsMainGeomentryFrontReadOnly is backed by a field called _isMainGeomentryFrontEnabled, which defaults to true. The doc comment on the field already says that true means the front cannot be changed. So the name states the opposite of the actual meaning. The getter returns the field unchanged and the setter stores the value and raises OnPropertyChanged for the property name, so nothing is inverted anywhere. The only fault is the name.

I rename the field to _isMainGeomentryFrontReadOnly and update the getter and setter. The default stays true, the property stays [XmlIgnore], and the "Geomentry" spelling stays because the public property name, and probably bindings, depend on it. I don't flip the field's meaning to "enabled" with a negation in the property, because that would add a double negative and a chance to get the default wrong. Since the field is private, any other use would be inside this class and is worth a search. A test only needs to confirm that the default is true and that setting the property raises the change notification.